When two instances of WaveComponentCosineReconstructor with different numbers of headings, response frequencies or output times run on the same thread, the second one reuses scratch buffers sized for the first. This gives wrong results or index errors. Each instance should always work with buffers that match its own dimensions, and several threads should still be able to run summations at the same time.

Today `InitializeBuffers` allocates the thread-static scratch arrays `singleDofBuffer`, `waveResponseBuffer` and `resultsBuffer` only when they are null. The class comment even says their sizes come from whichever instance first filled them on that thread. A later instance with a different `numberOfHeadings`, `numberOfResponseFrequencies` or `outputTimes.Length` then indexes into arrays of the wrong shape. I want to keep them thread-static, because that is what lets threads run without locking. I could make them instance fields, but that would break concurrent use of one instance across threads. So instead I check the shape on each call and reallocate when it differs.

For the jagged arrays I compare the outer length with `numberOfHeadings`. I also compare the innermost length of the first element with `numberOfResponseFrequencies`: `[0]` for `singleDofBuffer` and `[0][0]` for `waveResponseBuffer`. I guard that check with `numberOfHeadings > 0` so an empty outer array isn't indexed. The middle dimension of `waveResponseBuffer` is fixed at 6, so I don't check it. `resultsBuffer` only needs a length check against `outputTimes.Length`. I also update the doc comment. A test should run two instances with different heading, frequency and output-time counts one after another on the same thread. It should assert that each matches a fresh single-instance result, including when it goes from larger to smaller sizes.